On Mono, pressing the letter or digit of the row that is already selected in the list-box menu (for example the row under the pointer) does nothing, while on Windows it acts on that row. Type-ahead should behave the same on both platforms, so users' muscle memory works everywhere.

The key handler in Form_ListBox sets AZisPushed for letters, digits and numpad digits. It then relies on the ListBox's own type-ahead to move the selection and raise SelectedIndexChanged, and ListBox1_SelectedIndexChanged does the rest. Windows raises that event even when type-ahead lands on the row that is already selected. Mono raises nothing when the selection does not change, so the key is swallowed. I will raise the handler myself in exactly that case. I work out the typed character from e.KeyCode, taking 48 off for numpad keys so they map onto '0' to '9', and I ask FindString starting after SelectedIndex. I call ListBox1_SelectedIndexChanged only when the match is the current row.

When the match is a different row, Mono's own event still fires, so this check should not cause a double call. On Windows, though, the same-row case might now run the handler twice, because Windows also fires it there. I need to look at whether the handler tolerates that, probably by guarding on AZisPushed or on the state of the form. If nothing is selected (SelectedIndex is -1), the call is skipped. A desktop test should hover over a row, press that row's letter, and check that the caller receives the row's text.